The lose-text animation script, the class threeDtext, is very hard to read wherever it moves loseText sideways. Each position update is wrapped in chained assignments to temporaries that are never read, such as vector, vector2, x, y and z. One temporary is even named for the Y axis but holds the X value. This makes the slide-in, drift and slide-out phases hard to follow and easy to break. I want each update to read as a plain "copy the position, set x, assign it back," with the motion and timing left exactly as they are now.

Today the script sets loseText's local X in several places. In its setup it places the text at startPos / 50, and the comment notes that -1200 / 50 gives -24. The coroutine then has three SmoothStep phases: -24 to -0.5 at 0.75 per second, -0.5 to 0.5 at 0.5 per second, and 0.5 to 40 at 1 per second. Every one of these writes goes through a chain of assignments. First a float is declared and given the SmoothStep result. That float is copied into a second float. The Vector3 is read into two names at once. Finally the struct is written back through yet another unused Vector3. None of the extra locals is ever read. The first phase also names its value localPositionY while writing it to X, and needs a comment to explain the mismatch.

The cause is plain noise, not a logic error. transform.localPosition returns a struct, so code has to copy it, change the copy and write it back. That is the only step that matters, and everything else can go. I'll reduce each site to one Vector3 local named localPosition. I'll set its .x straight from the SmoothStep call, or from startPos / 50 in setup, and assign it back. Each phase block, and the setup method, gets its own localPosition, which makes the repeated name fine. The (float)40 cast isn't needed, since the int converts implicitly. The mismatch comment can shrink to just say the text moves sideways from -24 to -0.5.

I considered pulling the three phases into one helper taking from, to and t. The loops also update tmpCurrentX, yield, and use different speeds, though. A helper would change the shape of the coroutine more than a readability pass should. Keeping the pattern inline also matches the same cleanup being done in related scripts such as videoIntroController, introFadeAnimation, creaditMover and startFaderPlane.

The main edge case is whether evaluation changes. The old chains read localPosition once, set x, and wrote back once per frame. The new code does the same, so Y and Z are still kept from the current transform. startPos / 50 keeps whatever type startPos has, which is probably float, and the result and the operation stay the same. The guards between phases are untouched, including the one noting that t reaching 1 gives exactly midPos. So are the yield points and the tmpCurrentX updates. Mixing int and float arguments, as in SmoothStep(-24, -0.5f, t) and SmoothStep(0.5f, 40, t3), resolves to the float overload just as before.

There is no automated coverage here, probably. A check should confirm that after setup loseText's local x equals startPos / 50 with y and z unchanged. It should also confirm that at the end of each phase x is -0.5, 0.5 and 40 in turn, while tmpCurrentX still follows startPos to midPos to midPos + 50 to endPos. Running the lose screen in the editor and comparing the slide with the current behaviour would catch any slip.